In ExportCurrentPageToPDF, the checks on the two boolean parameters are written as comparisons via Equals against true and false, and the local that holds the page's outer HTML has a name suggesting it is year-specific even though it is not. This makes the method harder to read. The wanted outcome is cleaner, idiomatic code with behaviour exactly as it is today.

Right now ExportCurrentPageToPDF tests lGuardar with Equals(false) and lBotonGenerarPdfPulsado with Equals(true). On plain bool parameters this is the same as testing the value directly, only noisier. Inside the button branch, the outer HTML of browser.Document.Body.Parent is stored in yearBrowserParentOuterHTML. Nothing in that branch deals with a year: the string gets an onload call to CargarGrafico injected into its BODY tag and is then passed to GenerateImageFromHTML with width 800 and -1. So the "year" prefix misleads the reader, and I'll rename the variable to browserParentOuterHTML.

I'm deliberately keeping this to a pure readability cleanup. I am not touching the case-sensitive "<BODY>" replacement or the way the four values are concatenated into the onload string, even though the comment above it points out that fragility. Changing either would alter behaviour, and that belongs in a separate, testable change. The variable is local, so renaming it affects no other code. Replacing Equals on a non-nullable bool with direct negation or direct use gives the same results. A test, if I write one, should check that the same branches run for each combination of lGuardar and lBotonGenerarPdfPulsado as before.